SCENE_DROP, the message that describes a scene drop, cannot be used. Serializing it produces no bytes. Parsing fills in nothing. Cloning returns null, and two drops never compare equal, not even a drop with itself. As a result, drops (their id, the stackable item counts and the per-item entries) are lost whenever they go over the wire or get copied. The message should behave like any other protobuf message: it should round-trip the drop id, the map of item id to count, and the ordered item-entry list, and keep unknown fields intact.

Right now every behavioural member of SCENE_DROP is empty or returns a constant. Clone returns null. Both Equals overloads return false. GetHashCode returns 0. CalculateSize returns 0. WriteTo, InternalWriteTo, both MergeFrom overloads and InternalMergeFrom do nothing. The storage fields are also a problem: the map codec, the map itself, the repeated codec and the list are declared readonly with no initializer, so they are null. Even if the methods had bodies, anything that touched stackableItems_ or instList_ would fail. The first step is to give those four fields real values where they are declared.

The wire layout follows from the field numbers. DropId is field 1, a uint64 varint, so its tag is 8. The stackable map is field 2, length-delimited, so its tag is 18. Inside each map entry the string key is tag 10 and the int64 value is tag 16. InstListFieldNumber is 3 and holds messages, so the list tag is 26, and the list codec is built from SCD_ITEM_GRID.Parser. I need to confirm that SCD_ITEM_GRID exposes a working Parser. If that type has the same empty bodies, it needs the same treatment, or nested entries will parse as empty.

For the bodies I'm following the standard split in the protobuf runtime. The public WriteTo hands off to WriteRawMessage, and MergeFrom(CodedInputStream) hands off to ReadRawMessage. The real work goes in the IBufferMessage InternalWriteTo and InternalMergeFrom, using WriteContext and ParseContext. I could write straight to the CodedOutputStream instead. But that would leave the two paths able to drift apart, and the runtime expects the buffer path for a message that implements IBufferMessage. Clone is simply a new instance plus MergeFrom(this). That gives a shallow copy of the list and map without duplicating copy logic.

The proto3 defaults need care. DropId is written and sized only when it is not 0UL, and MergeFrom(SCENE_DROP) copies it only under the same condition, so a zero id in the source does not wipe an existing one. Merging two messages also differs by field. The map's MergeFrom overwrites matching keys, which fits the rule that an item id appears once per drop. The list's Add appends, keeping order and duplicates. MergeFrom(null) returns early. Unknown tags in the parse loop go to UnknownFieldSet.MergeFieldFrom so they survive a re-serialize, and both writing and sizing include them. Equals uses a ReferenceEquals check for null and for self, then compares DropId, the map, the list and the unknown fields. GetHashCode XORs the hashes of the id, the map and the list and leaves out unknown fields. That still holds the rule that equal objects give equal hashes, so I'll accept it.

Size has to match what is written byte for byte. It is one tag byte plus ComputeUInt64Size for the id, the codec-driven CalculateSize of each collection, and the unknown field set's size. I'm assuming the DropId property, its field-number constant, the StackableItems and InstList accessors, and _unknownFields already exist elsewhere in the class. I'll check that before building.

Tests should pin down several things. A round trip should work with a non-zero id, several map entries, and a list containing duplicate SCD_ITEM_GRID entries. CalculateSize should equal the length of the serialized bytes. A default message should serialize to nothing. A clone should be equal to the source but not affected when the source is later mutated. Merging should overwrite map keys and append list items. An unknown field injected into the bytes should still be there after parsing and writing again.